ServerImportEventReceiver gets and frees its native ServerImportResult block through the Module1 new/delete helpers. That ties this class to that native runtime shim. The block should come from the standard .NET native memory APIs instead. Allocation must still happen in SetHandles and the free must still happen exactly once.

Right now SetHandles allocates pServerImportResult with Module1.@new(1uL). The release path calls Module1.delete with the same size, then sets the pointer to null so a later Release or Dispose skips the free. I want to drop the dependency on those Module1 helpers. NativeMemory.AllocZeroed paired with NativeMemory.Free covers this directly. AllocZeroed also gives a defined starting state, where plain new may leave the byte uninitialized. With Free I no longer pass a size, so the comment that tied the size to SetHandles goes away. The null check and the null-out after freeing stay, and so does the double-free guard.

The two calls must stay a matched pair. Anything else that frees or allocates this pointer, probably elsewhere in the project, needs a look so nothing mixes Module1.delete with NativeMemory memory. A test should check that calling Dispose twice frees only once, and that the result starts zeroed after SetHandles.